Importing 3D polylines from a drawing gives back extended curve and linear-path types instead of the standard Eyeshot Curve and LinearPath entities. Code that expects the ordinary types handles these results inconsistently. The per-entity tolerance helper is also called by different names across the translator's reader files, which makes it hard to follow. Spline-fit and plain 3D polylines should come in as standard entities with the same geometry. The tolerance lookup should use one consistent name everywhere.

Right now, when a 3D polyline is spline-fit, this reader builds a CurveEx from the degree, knots and control points. When it is a plain 3D polyline, it wraps the points in a LinearPathEx. Both get ApplyEntityProperties and are returned. The two spline branches are identical apart from the variable name. I want all three paths to produce the standard Curve and LinearPath types. The constructor arguments (degree, knots, the Point4D control-point array, the point list) stay exactly the same, so the geometry should not move. I'll switch both spline branches and the plain path together so no 3D polyline type is left on an Ex class. I still need to check whether anything downstream casts the result to the Ex types or depends on their extra behaviour.

Separately, the thickness-extrusion branches call GetChordTol(e) to get the chordal tolerance. Other readers call the same kind of helper ComputeScale, and some use short names such as jw. Rather than keep one of those, I'm settling on GetEntityTolerance. It says what the value is: a tolerance that depends on the entity. This only renames calls; the value still goes into chordTol as before. The helper itself and every remaining caller probably have to be renamed in the same pass, or the build breaks.

A test should import a spline-fit 3D polyline for each spline branch and check three things: the result is a Curve, and its degree and control points match. It should also check that a plain 3D polyline becomes a LinearPath with the original vertices, and that an entity with non-zero thickness still extrudes when ExtrudeByThickness is set.